The generated base for the data sheet "export price list to Excel" business transaction declares its two constructors in more than one place, so the business-line project does not build cleanly. Each generated base should declare its constructors exactly once, with the same name and defaults as today.

Right now this partial part of DataSheetExportPriceListToExcelBusinessTransactionGenerated declares two constructors. One passes the fixed name "BusinessLine.DataSheet.DataSheetExportPriceListToExcel" with false to DataSheetBaseBusinessTransaction. The other forwards a caller-supplied btName and isBillable. Both call SetEventInfo. The same constructor signatures are probably also declared in another part of this partial class, and C# rejects duplicate members across partial parts. The sibling Tendering bases have the same problem. I want one owner per class, so I am emptying this part and keeping the class declaration.

Before I do, I still need to confirm that the other part really keeps both constructors with the same name string, the same false default and the SetEventInfo call. If it does not, any derived class that calls base(...) stops compiling, because no remaining constructor would take those arguments. The other files in the same sweep need the same check. A test should build the project, construct the transaction through the short constructor and confirm that the transaction name is unchanged. It should also confirm that the btName overload still forwards its arguments.